A sprite swap animator breaks on edge cases. With only one frame, and that frame being the stored original sprite with restore-on-stop enabled, starting playback jumps to a frame that doesn't exist. Shuffling also leaves the later frames unshuffled, and can loop forever when every frame is the same sprite. Any frame list, including single-frame or all-identical ones, should play and shuffle safely.

Right now, when playback starts with setOriginalSpriteOnStop on and frames[0] equal to originalSprite, currentFrame is moved to 1 so the first visible change happens at once. With a one-element array, index 1 is past the end. The skip makes no sense there, because no other frame exists to show. So I only skip when frames.Length > 1. ShuffleSprites has two problems. Its upper bound is frames.Length - t, so it shrinks as t grows and the later slots never really take part, which the existing comment admits. A plain Fisher–Yates draw from t up to frames.Length fixes that.

The do/while then reshuffles until the old last frame is not first. If every entry is that same sprite, apart from the single-frame case where Length > 1 isn't met anyway, the condition can never become false. I add a check that some frame differs from temp, using System.Array.Exists. A test should pin down that a lone frame matching the renderer's sprite starts, runs and stops without error and leaves that sprite shown.